The licensing settings class protects the stored service credential and the password field of the proxy string by calling the general-purpose `Crypto` helpers directly. Both values should go through one dedicated string-protection component with a single encrypt/decrypt pair instead. Saved settings should still round-trip correctly, and the proxy string should keep its existing layout.

Today `DecryptServiceCredential` passes a non-empty `serviceCredentialEncrypted` to `Crypto.DecryptStringFromBytes_Aes`. `EncryptServiceCredential` sends a non-empty `serviceCredential` to `Crypto.EncryptStringToBase64String`. The proxy methods split the string on ';'. Only when there are at least four fields do they transform the element at index 3, then rebuild the string with a StringBuilder. The two directions use differently named, unrelated-looking helpers. I want a small internal `StringProtector` with matching `Encrypt` and `Decrypt` methods, and these four call sites switched to it. I keep the existing structure as it is: the empty-string guards, the split, the length check and the index-3 rewrite. This is a one-for-one swap at the call sites. Wrapping `Crypto` in private helpers inside this class would leave the logic scattered.

`StringProtector` is a partial class whose key is derived lazily, only while `key` is still null. The rest of that class still has to be written. Other callers of `Crypto` probably need a look too. A real concern is settings persisted by the old helpers. Whether `StringProtector.Decrypt` can read them needs checking, or a migration path has to be decided. Tests should pin down a few things. Encrypting then decrypting the service credential must round-trip. In the proxy string only field 3 may change and the other fields must survive. Proxy strings with fewer than four fields must be left alone, and empty or null inputs must skip the transform.